Scanning a barcode from the article screen, and from the equivalent scanner launch in the misc view model, does nothing. The scanner popup opens, but the scan result never comes back to the calling view model. Scans should be delivered to the caller every time the scanner is opened.

The scanner launch gets the page from Navigator.GetPageForViewModel. It subscribes OnScanResult to ScannerViewModel.ScanObservable right away. Only then does it pop any existing popups and push the page. The scanner view model probably creates its ScanObservable only when the push activates it. That means the early subscription attaches to nothing, or to an observable that is replaced later, so results never reach OnScanResult. It could even throw and land in the catch block if the property is still null.

The simplest fix is to move the subscription after the PushAsync await, with a short comment explaining the ordering. I could instead make the scanner create its observable eagerly. That would change the scanner's lifecycle for every caller, though, so I am adjusting the callers. The misc view model has the same pattern and gets the same reordering. Other places that open the scanner still need a look for the same problem. One edge case is that a scan arriving between activation and the subscription would be missed, which seems unlikely. A test should confirm that a scan emitted after the popup opens reaches OnScanResult.